After a new breed is registered from the animal control's breed dialog and the dialog is confirmed, the control can crash when the list of registered breeds was never loaded. Saving a new breed should always work. It should select that breed and link it to the animal even when no preloaded breed list exists.

When the breed dialog closes with a true DialogResult, the handler adds tela.racaCurrent to this.racasCadastradas.ListaTodosRacas. It then sets comboRaca.SelectedItem and copies idRacas onto animaisCurrent. The comment says the control uses the list loaded at initialization. If that initialization did not run or produced nothing, racasCadastradas is null, and the first line throws before the selection and id assignment ever happen. I want the add to the shared list to happen only when racasCadastradas is non-null. The combo selection and the idRacas assignment should still run in every case, so the entity gets the new breed no matter what.

I could instead build an empty racasCadastradas on the spot. I'd rather not, because I don't know what else depends on how that object is created. Even with the guard, the combo may not list the new breed if its items come from that list. I still need to check how comboRaca is bound. A test should open the control with no breed list loaded, confirm a new breed, and check two things: nothing throws, and animaisCurrent.idRacas equals the new breed's id.